The routine in ConfigManager that syncs the main form's menus to saved settings is very hard to follow. It reaches the Hauptform menu items through accessors whose names have nothing to do with what they hold: the currency menu's icon is set through GetExitMenuItem, the Germany localization entry is GetOpenMenuItem, and the interface-language parent is GetMenuItem10. A reader cannot tell which language, country or currency entry gets checked. Each item should be referred to by a name that says what it is, matching how the rest of the form's code names its controls. Runtime behaviour must stay exactly the same.

The routine runs three Select Case blocks and one plain assignment against My.Forms.Hauptform. FormTextLoader.StepCounter, from 1 to 5, checks one interface-language item and puts a flag bitmap on that menu's parent. DatabaseHelper.StageIndex does the same for localization, but only for cases 1, 4, 5, 6 and 7. Config.ShowMessages is assigned straight to the messages item, so that item is both checked and cleared. CatalogLoader.SelectedIndex, from 1 to 5, checks a currency item and sets the currency parent's image. The logic is fine. The problem is purely naming. GetExitMenuItem, GetFileMenuItem, GetSaveMenuItem, GetHelpMenuItem and GetColorMenuItem suggest a standard File/Edit/Help menu that does not exist here, so checking a setting against the code means guessing.

I want to call the controls by their own names: deutschToolStripMenuItem1 through tschechischToolStripMenuItem1 for the interface language, interfaceLanguageToolStripMenuItem for their parent, deutschlandToolStripMenuItem through tschechienToolStripMenuItem under localizationToolStripMenuItem, aktiviertToolStripMenuItem for the messages toggle, and eurToolStripMenuItem through gpbToolStripMenuItem under currencyToolStripMenuItem. I could instead give the Get* accessors better names. But the other Hauptform files are moving in the same direction: MenuStrip1, Button4, TabControl1, ToolStripStatusLabel1 and RadioButton3 replace their Get*/generic counterparts. Following that keeps one naming scheme across the form and removes a layer that only hid the real control.

I have to map each old accessor to the right control. Getting the mapping wrong would silently check the wrong entry while still compiling. I keep every bitmap tied to its case exactly as it is now. Case 1 language and case 1 stage both use GetBitmap34, case 4 uses GetBitmap43, Czech uses GetBitmap72, and so on.

I also keep the odd spots as they are. StageIndex 2 and 3 still do nothing, and any value outside the listed cases still leaves the menus alone. "gpb" looks like a typo for GBP, but the reference has to match the declared name, so I do not fix it here.

One thing to watch is that the language handler in another file uses polnischToolStripMenuItem, DeutschToolStripMenuItem and EnglischToolStripMenuItem without the trailing 1, while this routine uses the names with the 1 suffix. Those are probably two different menu groups, but I need to confirm against the designer that each name here is the item the old accessor returned. VB being case-insensitive means DeutschToolStripMenuItem and deutschToolStripMenuItem would clash only if both existed without the suffix difference. I also need to check that no other caller still uses the Get* accessors, and whether those wrappers are being dropped. Either way a build will show any leftover reference.

A test should set each StepCounter value from 1 to 5 and each CatalogLoader.SelectedIndex value from 1 to 5. For each one it should assert that the expected named item is checked and that the parent carries the expected bitmap. For StageIndex it should cover 1, 4, 5, 6 and 7, and also show that 2 and 3 leave localizationToolStripMenuItem's check state and image untouched. It should also confirm that aktiviertToolStripMenuItem follows Config.ShowMessages for both true and false.